In the data extractors, several local variables have names that say something different from what they hold. The shared-parameter extractor calls the info object returned by the parameter helper `revitSharedParameter`, even though the actual Revit parameter is `sharedParameter`. Readers confuse the two. The names should describe what each value really is, so the extractors read correctly. Behaviour and output must stay exactly the same.

In GetAllSharedParameters, the loop goes over `sharedParameters`. For each one it calls `_parameterHelper.GetAllSharedParamsInformation` with the parameter, the bindings and the active document. It stores the result in `revitSharedParameter`, then builds an Element whose Guid, Name, ParameterType, Spec, IsProjectParameter and IsUsed values come from that result. Only the element id comes from `sharedParameter.Id`. The name `revitSharedParameter` suggests a Revit object, but the value is the helper's information record. Next to `sharedParameter`, which really is the Revit parameter, it is easy to read the wrong one. I'll rename it to `sharedParameterInfo`.

This is a pure rename. The keys, their order, the IsUsed check against `documentSharedParametersGuids`, and the id source all stay the same. I'm not changing the helper's method or return type; touching those would widen the change past naming. The same pass fixes misleading names in sibling extractors: `areaSpace`/`room` in GetAllAreas (the "room" is really the area's level), `discipline` in GetAllCategories, and `iDToElements`/`element_Type` in GetAllFamilySymbols. The misspelt `UsedBuildInCategoriesFilter` becomes `UsedBuiltInCategoriesFilter`, so every reference to that member has to be updated with it. Existing extractor output tests should pass unchanged. A snapshot comparing the Values dictionaries before and after would confirm the output is identical.